The battle window's perception arrows and map event icons have no test. Two cases could break without anyone noticing. The first is two enemies the arrows have not seen before arriving in the same update. The second is new map events arriving after an earlier event icon has timed out, when old icons may be reused. In either case one arrow or icon could end up shared, or could go missing. I want a play test covering both: each new enemy gets its own arrow, and each later event gets its own visible icon.

The battle flow already has play tests that boot BattleRootDirector and press OnClickStart on CharacterSelectionWindow. They then wait for InBattleWindow and a LocalCharacter. No test touches the window's perception arrows or its UI map. InBattleDirector feeds both of these at runtime. The risky parts are where arrows and icons get created or reused. For arrows, that is several unseen targets in a single update. For icons, it is new events after an earlier icon has expired. A bug there would show as a missing or shared marker, which is easy to miss by eye.

I will drive the window directly rather than wait for real enemies and events. That makes the test deterministic. I get the window from Screens and the BattleScene from the user properties. I wait until the scene has at least two mice, so I have two real character transforms to point at. Then I run one more second, because the director sets up the arrows and the map once the local character is in. I do not want its setup to land on top of mine.

The window's types are nested, so I reach them through reflection: PerceptionArrowData, UIMapIconData and UIMapIconType. I call AddPerceptionArrowData, UpdatePerceptionItems and AddMapEventIcon by name. GetMethod without binding flags only finds public members, so I should check that these methods and the nested types are public. My arrow names ("Enemy0", "Enemy1") and icon ids (900001 to 900003) are my own, so they cannot collide with anything the director adds. The checks also depend on children being named after the arrow's id, and on icons being named as the icon type plus the id. That is what "CatScore900001" assumes, and I should confirm it in the window code.

The test should pin down three things. First, after one UpdatePerceptionItems call with two new enemies, both names appear under PerceptionArrows. Second, a CatScore icon stops being an active child of UIMap within 2 seconds. Third, two events added after that both show up as active icons. I check activeSelf rather than existence because a timed-out icon is probably deactivated and pooled, not destroyed. If the wait for the timeout fails, the test stops before the main check.